The credit repayment test only checks the customer's pending amount in the 挂账客户 详情 transaction list. It never opens the 挂账还款明细 详情 dialog for that repayment row. If that dialog stops showing the repayment, nothing catches it. The test should also open that detail and confirm it shows the repayment by its business number.

Right now the test pays a credit repayment and waits for the dialog to close. It then fetches the customer's credit transactions through CreditApi for customer 4001. One assertion packs the pay status, the paid amount's remaining owed, and the matching row's CustomerPendingRepaymentAmount into a tuple. The row is looked up inline inside that assertion, so nothing else can use it. I want to follow the row through to its 详情 dialog, CreditRepaymentRecordDetailDialog. It is probably opened with the row's Id as TransactionRecordId plus the CustomerId, and it is the screen staff actually use to review a repayment.

I pull the row out into a local and keep the tuple assertion the same. Then I show the dialog through the existing ShowAsync helper and pass the parameters as a dictionary. I give CustomerId as a long, since the dialog probably declares it as one. I dispose the render context with await using. The dialog likely loads its data asynchronously, so I use WaitForAssertion with the same 30-second budget the test already uses. The check is only that the markup contains paid.BusinessNumber. That proves the detail is bound to this very repayment without tying the test to the dialog's layout.